The data access layer assigns SQL parameter values with a redundant cast to object before the null-coalescing fallback, as in `(object)model.empno ?? ""`. It adds noise and IDE warnings. I want these assignments simplified across the DAL, with the stored values staying exactly as they are today.

Both the insert and the update method set `parameters[0].Value` for `@empno` by casting `model.empno` to object and then falling back to an empty string when it is null. `empno` is probably a string property, so `model.empno ?? ""` already has type string, and that assigns to `SqlParameter.Value` (an object) without help. The cast changes nothing at runtime: a null `empno` still becomes "" and a non-null value passes through. I am not switching the fallback to `DBNull.Value`. That would write NULL where the table now gets empty strings, and callers or reports may depend on the current behavior.

The same pattern probably appears in the other DAL classes, so each of those needs a look. The cast can only go where the property is a string. For a nullable value type such as `int?`, dropping it would leave `?? ""` unable to compile, so those spots have to stay as they are. A test should insert a model with a null `empno` and check that an empty string is stored. It should do the same for update, and confirm a non-null `empno` round-trips unchanged.